An animation whose tag list merely contains the text "Aggressive" inside a longer tag, such as "NotAggressive", gets flagged as aggressive. Only a tag entry that exactly equals one of the aggressive tags should count, so the user data and the built mod reflect the real tags.

The SLALUserAnimationData constructor sets MarkedSLAggresive from animationData.Tags.Contains("Aggressive"). Tags is the raw comma-joined string, so this is a substring test. A tag like "NotAggressive" or "AggressiveDefault" matches it, and it also hardcodes the literal instead of using UserConfigManager.SL_AGGRESIVE_TAG. I will split Tags on commas and require an entry to equal either SL_AGGRESIVE_TAG or SL_AGGRESIVEDEFAULT_TAG. Comparing entries one by one is a way to tell a whole tag from part of a longer one. The split happens on the comma alone, with no trimming, so entries with surrounding spaces will probably not match.

The same substring test is in the service that sets the flag during user-data setup, so it needs the identical rule. The builder's "already present" check uses Contains("," + aggroTag). That misses a tag placed first in the list, so it should also compare split entries. Tests should cover a "Kiss,NotAggressive" animation that stays unflagged, and built output where "Aggressive,Hug" gains "AggressiveDefault" exactly once and untoggled animations are dropped.